Two test classes in the COM_A test suite each define their own private helper that types a list of markers into the first input line of the form. The copies are identical. When the way a row is entered through the form changes, both copies have to be kept in step. Any new test class that needs rows would add a third copy. I want one shared way for all UI tests to enter markers, so the tests stay consistent and new tests can reuse it directly.

Right now the editing tests and the save/open/export tests each carry a static Add(Form1 form, params string[] markers). It loops over the markers and calls Ui.Type on Ui.Get<TextBox>(form, "tbInLine1") for each one. The two bodies match word for word. They are duplicates because nothing common existed, not because the two classes need different behaviour. The Ui class already holds the shared UI plumbing the tests use, such as NewForm, Get, Type, ClickRow, Cell, Rows, Do and WaitFor. A "type a marker into line 1" step fits there naturally.

I will move the helper into Ui as a public static Add with the same signature. Inside Ui it can call Type and Get without the class prefix. I will give it a short doc comment: it types each marker into line 1 and presses Enter. That is probably what Type does, since each Add call in the tests produces a row. The two private copies go away, and every call site becomes Ui.Add(...). In the editing tests those calls are Add(form, "X"), Add(form, "A", "B", "C") twice and Add(form, "A"). In the file tests they are "AB","CD" twice and "AB" once. I considered a shared base class for the test classes. I decided against it, because the tests already call Ui statically everywhere and a base class would add inheritance for a single method.

Behaviour must not change. The loop, the target control name and the order of typing stay exactly the same, so each test still builds the same rows before it clicks or asserts. I should search the rest of the test project for any other local Add doing the same thing and fold it in too. I should also check that no other Add overload in Ui causes ambiguity. No new test is needed. The existing assertions on cells, columns and saved files already pin the rows that Add creates, and they should all pass unchanged.